DiskDictionary names its temporary database after the local time down to the millisecond. Two instances created in the same millisecond, in one process or in two, end up on the same path and collide. Each instance needs a store path of its own. Separately, if the constructor throws before the store exists, the finalizer should not crash when it later runs on the half-built object.

Today the constructor builds dbPath from tmpPrefix and the separate parts of DateTime.Now, ending at Millisecond, with no padding. It then opens a PersistentDictionary there. Nothing in the name tells apart two instances made in the same millisecond, so both open the same store. I considered zero-padding or taking a single snapshot of DateTime.Now, but neither makes the name unique. So I keep the time parts, which still start with the prefix and give the names their order, and add Guid.NewGuid().ToString("N") as an extra field. The "N" format keeps the name free of braces and uses only hex characters. The ESENT-based dictionary and set build their names the same way and need the same suffix. I should check that the stale-folder cleanup earlier in the constructor still matches names that have one extra field.

The finalizer calls persistentDict.Dispose() and then DeleteFiles(dbPath) without any check. If the PersistentDictionary constructor threw, persistentDict is null, and the finalizer would throw on the finalizer thread. It should return early in that case. A test should create many instances quickly and assert that their paths differ.